Pointers created on input threads are only added to the id lookup dictionary later, when the created-pointer events are raised on the main thread, and the dictionary is changed there without the pointer lock. In between, input threads that look a pointer up by id can miss it, and their reads race with the main-thread removals. Newly created pointers should be found by id straight away, and all changes to that dictionary should be coordinated with the input threads.

Right now the update method swaps createdPointerHashSet into createdPointerList under pointerLock and then releases the lock. Only later, when the created list is processed, does each pointer go into activePointerList and activePointerDict, with no lock held. The end and cancel paths also call activePointerDict.Remove without the lock. Input threads probably read activePointerDict under pointerLock to map an id to its Pointer. If so, a pointer that has left the hash set but not yet reached the dictionary can't be found, and a lock-free Add or Remove on the main thread can corrupt the dictionary under a concurrent reader. I'll make the dictionary insert in the same locked block that drains createdPointerHashSet, so a pointer is always either queued or in the dictionary. I'll also wrap both Remove calls in pointerLock.

activePointerList and activePressedPointerList stay main-thread-only, so they don't need the lock. The TryGetValue reads on the main thread stay lock-free, which is fine as long as only the main thread writes the dictionary. I still need to check that every input-thread access to activePointerDict holds pointerLock, and that a duplicate id can't arrive through the hash set, since Add would throw. A test should create a pointer on one thread and look it up by id from another before the created event fires, then check that end and cancel remove it cleanly.